When a drag of a linear attachment on a tooth gets no new position point, the code calls an unconditional debugger break. With no debugger attached, this can halt or crash the app for end users. The break should only fire while a developer is debugging.

In both drag-handling paths of this linear attachment code, the handlers read `args.NewPositionPoint`. If it is null, they call `System.Diagnostics.Debugger.Break()` with no condition. That is fine at a developer's desk. In a deployed build with no debugger attached, `Debugger.Break` can bring up a just-in-time debugger prompt or end the process, so a stray null from the drag source turns into a user-facing failure. I'll guard each call with `Debugger.IsAttached`. That keeps the diagnostic stop for developers and does nothing otherwise.

I'm not turning this into an exception or an early return here. Both paths still set `endDraggingPoint` from the event, one after the check and one before it, and go on to build an `Axis`. How they cope with a null point further down is a separate question that needs its own look, and I'm not changing it now. Both occurrences need the guard. A test should drive each drag path with a null new position while no debugger is attached and confirm that no break is hit.